Instant-death hits on targets with very high HP fail to kill them. When an instant-death roll succeeds against a target whose HP is above 999999, the damage should equal that target's HP so it reliably dies. Today the damage depends on the attacker instead.

In the instant-death branch, when the target lacks NoInstantDeath and the roll RodamIns is at or below battle.battleCond.InstantDeathRate, damageInt becomes 999999. The override for very high HP then checks attacker.Toughness and uses the attacker's value. That is the wrong unit. A target with more than 999999 HP takes only 999999 and survives, unless the attacker happens to be that tough. In that case the damage matches the attacker's HP, which has nothing to do with the target. The comment repeats the same mix-up. The fix is to read target.Toughness in both the condition and the assignment, and to correct the comment. IsMissAttack = false stays as it is.

Edge cases: a target at exactly 999999 still takes 999999 because the check is strictly greater-than, which is enough because that equals its HP. A test should set up a target with more than 999999 Toughness, force the instant-death roll, and assert that damageInt equals the target's Toughness whatever the attacker's HP is.